The "Suspend loyalty account" menu item does not suspend accounts on the loyalty service. It only changes the local account state, as the "suspended" entry in the state submenu does. It should suspend the accounts on the loyalty service, matching the resume item next to it.

In the context menu construction, item1, labelled with StrId.SuspendLoyaltyAccount, has its Click wired to SetAccountStateSuspended. That is the same handler as the "suspended" entry in the state submenu. Meanwhile LoyaltySuspend exists, and its summary says it is the suspending counterpart of LoyaltyActivate but is attached to no menu item. So the top-level suspend command duplicates the state-submenu action and never reaches the loyalty service, while the next item resumes there. The user gets asymmetric behaviour.

The direct fix is to subscribe item1.Click to LoyaltySuspend instead. I'll also fix the comment there and drop the "not attached to any menu item" note from LoyaltySuspend's summary, since it will now be attached. I'm not adding a new handler, because LoyaltySuspend already mirrors LoyaltyActivate. The submenu's "suspended" entry keeps SetAccountStateSuspended. A test should pin that clicking the top-level suspend item invokes the loyalty-service suspend path for the selected accounts, not only a local state change.